The bearer-token check in the Penguin locker's authentication handler uses an ordinary string equality. How long that takes depends on how much of the supplied token matches. We want the comparison to take the same time whatever the content, still case-sensitive, across all such credential checks.

Today the handler parses the authorization header and ignores any scheme word before the token. It then tests `headerValue.Parameter == _bearerToken`, an ordinal, case-sensitive string comparison that stops at the first differing character. I want to keep those semantics but have the runtime not depend on where the inputs differ. So I encode both sides as UTF-8 and pass them to `CryptographicOperations.FixedTimeEquals`. I prefer the framework primitive over a hand-written loop or hashing both values first. The cost is two extra `using` directives, for System.Security.Cryptography and System.Text.

The header can carry only a scheme word, which leaves `Parameter` null. The `==` comparison tolerated that, so I substitute an empty string, and it never matches a configured token. `_bearerToken` probably cannot be null, but its initialisation still needs a look. `FixedTimeEquals` returns false straight away when the lengths differ, and it only holds content timing constant for equal-length inputs. The same change goes into the pre-order signature check. The Wolt webhook HMAC object becomes `using`-scoped. Tests should show that an exact token succeeds, and that a case difference, a different length and a header with no parameter all fail.